The ZLD file builder in makeZldFileData is cluttered with casts that do nothing: every loop casts elements of an already-typed List<ZLDFileInfo> back to ZLDFileInfo, and small hex constants are cast to ushort even though they go straight into UInt16 variables. These casts trigger redundant-cast warnings and make readers wonder whether a conversion actually matters. The same kind of noise appears elsewhere in the configuration-management code. I want these pointless casts gone so the code reads plainly. The bytes written to the ZLD header and data must stay exactly the same.

makeZldFileData takes a List<WindLDR.CommonInterfaces.ZLDFileInfo> and walks it several times. It sums the FileBinaryData lengths, collects the binary data, writes the COD header entry, checks for a cmt file, and writes headers for any additional files. Each pass starts with ZLDFileInfo fileinfo = (ZLDFileInfo)fileList[i]. The list is generic, so its indexer already returns ZLDFileInfo and the cast does nothing. It reads like leftover code from when the parameter was an untyped collection. The ArrayList still used for datalist probably makes that look plausible to a reader. Either way the cast only adds noise.

The header constants follow the same pattern. Reserved_PRJ, Version_PRJ, Headersize, FileInfosize, noCOD_CCITT and noCmt_CCITT are all declared as UInt16 and initialised with (ushort)0x0000, (ushort)0x0003, (ushort)0x000C and (ushort)0x0018. C# already converts an int constant to ushort implicitly when the value fits, and all of these fit. So the cast changes nothing in what gets compiled.

The part I need to check is that dropping these casts cannot change which overload is chosen. The values go into BitConverter.GetBytes, which has separate overloads that write different numbers of bytes. That is fine here, because the overload follows the variable's declared type, and that stays UInt16 in every case. I am not switching any declaration to var, which would turn the literals into int and widen the header fields. Calls that pass a bare literal, such as BitConverter.GetBytes(0), or that use Convert.ToUInt16(0), already have a fixed type and I leave them alone. Casts that do real work, like (UInt32)fileinfo.FiletypeID on the enum, must stay.

I could suppress the warning with a pragma or analyzer setting instead. That would hide the symptom and keep the misleading code, so I would rather remove the casts. The companion cleanup does the same elsewhere. The (DataColumn) cast on Columns[0] goes, because the collection indexer already returns DataColumn. The (int) wrapper around EndRange - StartRange + 3 in the operand counting goes too. The arithmetic there already produces an int, probably because EndRange and StartRange are int or a smaller type that C# promotes to int. The comment stating that 100 to 127 gives 24 should still hold, and I will check that the field types make the removed cast truly redundant.

Nothing else needs to change with this. No signatures, control flow or output sizes move, and Currentjumpsize, the CCITT placeholders and the file-info layout keep their values and order. After building, I will make sure no new warnings or implicit-conversion errors appear. An error there would show that one of the literals did not fit or was not a compile-time constant.

A test should pin down the exact byte sequence makeZldFileData produces. It should cover at least three file lists: one with a COD file and a cmt file, one without a cmt file (so the noCmt_CCITT path runs), and one with an additional file type. Comparing the datalist contents before and after, including lengths and the 2-byte fields, confirms the cleanup changed nothing. For the operand counting, a check that a range of 100 to 127 still adds 24 to NoOfOperands would cover the other side.